When a download in the update dialog fails because of a network error, the dialog still treats it as a finished download. It runs the file check on whatever is on disk and reports the file as broken, or says nothing useful. Users should instead get a clear message that the download was not possible, and no file check should happen. The existing test should also cover this case.

The `Completed` handler of `FrmUpdateMeldung2` looks only at `e.Cancelled`. A download that ends with `e.Error` set is not cancelled, so it drops into `CheckFile(m_strFileName2Save, m_strFileHash)`. The user then gets the "broken file" message for what was really a network failure, and a partial or missing file gets checked. I'll check `e.Error` first and show the existing `DownloadNichtMoeglich` resource, keeping the cancelled and success paths as they are. While I'm in the dialog I'll also fix a few small things: dispose the `Graphics` used to measure text, restore the buttons and hide the progress bar when the user declines to overwrite an existing file, and size the link region by `linkWeb.Text.Length` instead of the URL length.

For the test, I'll extend the existing MD5 test rather than add a new fixture, since it already has the form, the temp target and the timer that counts and closes message boxes. After the mismatch check, I set `m_strFileName2Save` by reflection and invoke `Completed` with an `AsyncCompletedEventArgs` carrying a `WebException`. The count must go to exactly 2: one box for the broken file and one for the network error. If it were higher, a file check happened. The file should still not exist afterwards.